The scripted scene driver can select sets and switch pictures, but there is no way to draw on a picture or save it. We want touches in an open set to paint onto the drawing layer. Closing the set should stop drawing, and opening another set should start on a clear layer. "GamePRO.Save" should write the layer as a PNG into the app's data folder and show a "Saved" toast that fades away or goes on a touch. The driver's output must report how much is drawn and any visible toast, so scripts and tests can check all of this.

Right now `Scene.Play` turns a "touch" line into `Input.mouseHeld = true` only, without any position, and then returns `Show ()`. `Show` reports only which screen is up: the selected item, or the open set and picture. `Program` prints that string for every input line. With drawing in `GamePRO`, that is not enough. `Paint` reads `Input.mousePosition`, so a touch must carry its X and Y. `Save` writes to `Application.persistentDataPath` and instantiates `toastPrefab`, so both must be set up in `Load`. Otherwise a scripted save has nowhere to write and nothing to spawn.

I am splitting reporting from acting. `Play` becomes void. The plain screen description moves to its own method, `Screen`. `Show` builds on it, adding the count of pixels with alpha above zero in `drawTexture` and, for every live `Toast`, its label text and alpha to two decimals in invariant culture. The existing tests compare exact screen strings, so they can keep calling `Screen` without caring about drawn counts. The console program calls `Show` after each `Play` and still prints one line per command. I could instead append the extra fields to the old return value, but that would break every existing screen assertion.

Naming the method `Screen` hides `UnityEngine.Screen` inside the class. So the width and height setup must be fully qualified, and the draw texture is created as 64 by 48 directly rather than through `Screen.width`. The toast prefab is a hidden object with a `UILabel` and a `Toast`, so an instantiated copy has a label to read. For the console run I point the data path at a "drawings" folder under the temp directory. Tests probably want isolation, so they should replace it with a fresh temp subdirectory each time. Otherwise file numbering carries over between runs.

Some edge cases matter. The brush is 4 wide and centred on the touch, so a touch at 0,0 is clipped to a 2 by 2 square. Touches before a set is opened, or after Close, must not paint. The saved PNG's rows come out top-down, so pixel (10, 5) appears at row 47 − 5 in the decoded image. How `Player.Live` enumerates components and how `Toast` fades still need a look in their own files.

The tests should pin down the following. One interior touch paints 16 pixels. A corner touch adds only 4. A touch after Close adds nothing. Open2 shows zero drawn. Save produces exactly one PNG with 16 opaque pixels in the right flipped position, and `Show` ends with "toast Saved 1.00". After 0.25 seconds the toast reads 0.75. After another 0.75 seconds it is gone, and a touch right after a save removes it.